The global assembly cache dialog has two misleading names. The private method that reloads the assembly list is called Update. Because the form probably derives from the standard Windows Forms control hierarchy, that name hides the inherited repaint method of the same name. Anyone reading "this.Update()" cannot tell whether it repaints or reloads. The key handler on the list view is named as if it belonged to a tree view. I want both renamed to say what they do, with no change in behaviour.

Today the refresh button handler calls this.Update() and then Filter with the filter box text. Update is private. It calls gac.GetAssemblyNames and rebuilds the assemblyNames and listViewItems arrays as new objects, while the list view keeps the old items until Filter clears it. BaseForm very likely sits on Form, so this private Update shadows Control.Update, the method that forces an immediate repaint. That probably also draws a hiding warning. Worse, it quietly changes what "Update" means inside this class. Separately, the KeyDown handler wired onto listView is called OnTreeViewKeyDown, even though there is no tree view involved. It only sends focus back to the filter box when Up is pressed on the first item.

I will rename the reload method to UpdateItems, not keep the name with a "new" modifier. Keeping the name would only make the hiding explicit and leave the ambiguity in place. I also considered names like RefreshItems, but Refresh is another inherited Control member, so UpdateItems is the clearer choice. The handler becomes OnListViewKeyDown, and the subscription in the setup code moves with it. The doc comment on GetSelectedAssemblies refers to Update by name when it warns that the arrays must not be rebuilt between filtering and selection, so it must name UpdateItems too.

I still need to check every remaining this.Update() call in the form, for example in the constructor or load path. Any call that meant "reload" has to switch to UpdateItems, or it will silently start calling the inherited repaint instead. A test should pin down that Refresh still repopulates and refilters the list. It should also pin down that Up on the first list item still moves focus to the filter box.